The display form with the user-interface and output configuration pages no longer fits the current SELBERO.BaseUI library. Its designer code still sets `LabelType`, `WriteValueMode` and `LabelUsage` on separators, labels, radio buttons and the local-control and output-type controls using enum members the library probably no longer offers. The form should build and open against the current BaseUI again. Its controls should use the library's present values, the same ones the sibling display pages are being moved to, so all pages behave the same way and the designer can load and re-save the form.

Today the initialisation code configures every BaseUI control on this page with explicit enum values. The group separators `groupSep1` and `groupBox1` use `EnumBaseLabelType.HIDDEN`. The radio buttons for the event, local-control and output-type choices use `EnumBaseLabelType.ATTRIBUTE`. All the caption labels and separators use `enumWriteValueMode.HANDLED`. `ctrlLocalControl` and `ctrlOutputType` use `enumSDKLabelUsage.NO_USAGE`. Everything else on these controls stays as it is: location, size, tab index, text, alignment, `CheckValue`, `AccessType`, `AutoWrite` and `Scope`.

The sibling display pages being migrated alongside this one show a clear pattern. Whatever old label type they had (Standard, Number, Text, System) becomes `EnumBaseLabelType.GenericLabel`. Every old write mode (ModifiedBeforeChange, None, Access) becomes `enumWriteValueMode.USESETTINGSOFCONTROLLINGCOMPONENT`. Label usage `None` becomes `enumSDKLabelUsage.LABEL_USAGE_NONE`. So the BaseUI enums have probably been reduced to these members, and this file still names members that no longer resolve. I still need to check the enum definitions to confirm HIDDEN, ATTRIBUTE, HANDLED and NO_USAGE are really gone, and not merely unused.

I will map this file the same way the sibling pages are mapped. Every label type goes to `GenericLabel`, every write mode to `USESETTINGSOFCONTROLLINGCOMPONENT`, and `NO_USAGE` to `LABEL_USAGE_NONE`.

I considered two other routes. One is adding the old names back to BaseUI as aliases, which keeps stale meanings alive in a shared library. The other is dropping the assignments and relying on property defaults, but then behaviour depends on defaults I have not checked, and the designer may write the lines back anyway.

Matching the other pages exactly keeps the forms consistent. Letting labels take their write behaviour from the controlling component is probably what the library now expects. I do not assume the new values reproduce the old HIDDEN or ATTRIBUTE rendering exactly. The separators may now show a label, which needs a visual check.

Some lines need care. The event radio buttons keep `LabelUsage = ((enumSDKLabelUsage)(-1))`, and `AccessType` is cast from 1. These casts compile no matter which members exist, so I leave them alone. Whether -1 still means something sensible to the label-usage logic should be checked separately.

`lblCEventOvertemperature` keeps `Visible = false`, and nothing here should change that. The odd blank comment line before `ctrlLocalControl` has trailing spaces. I leave it, since the designer tolerates it.

Other display pages, and perhaps non-designer code, may still use the old enum names, or the `FSFdt` and `CWBaseSDK` usings that one sibling drops. A full solution search for the old member names is needed before the build will succeed.

A test should first pin down that the project compiles and this form opens in the Windows Forms designer without errors. At runtime, the `#…#` placeholder captions should still be replaced with localized text. Each radio pair should still write its `CheckValue` (0, 1 or 2 for output type) into the bound parameter. `ctrlLocalControl` and `ctrlOutputType` should still auto-write under the GLOBAL scope.

Finally, the separators and caption labels should render as before, or acceptably, with the `GenericLabel` type.